The hive code repeats the 8-metre cell pitch and the 8-metre deck height as bare literals in many places: hull bounds, hull height, routing, door and relay placement, spawns and cell tests. The turret offset is also written as an unexplained float. If the grid or deck size is ever retuned, each copy has to be found and edited by hand, and any copy that is missed puts geometry out of alignment without warning. Every site should take its values from the shared definitions so the geometry stays consistent.

In the hull builder, the bounds loop turns each placed cell into world space by multiplying by 8f and then extends 4 m either side. The hull top is layout.Decks * 8f plus Above. TurretOffset is the literal 3.3000002f, which equals PylonLength (2.2f) times 1.5 with float rounding noise. Nothing ties these values to the kit's real grid or deck height. Two different quantities both happen to be 8, so a reader cannot tell which one a given literal means.

I'll use KitCatalog.Grid for cell pitch and HiveBuilder.DeckHeight for the vertical deck size. Keeping two separate names matters because a single shared constant would merge two values that could diverge later. I'm leaving the ±4f half-cell extent as a literal here to keep the change small. It probably ought to become Grid / 2 eventually, the way the layout code derives near from pitch, but changing it isn't required to keep today's behaviour. Writing TurretOffset as PylonLength * 1.5f records the intent that the turret sits half a pylon past the pylon's end. Because it is a const expression it gives the same value.

The same substitution needs to go into the router (including the hard-coded 200 m range, which becomes its Range), the layout socket pitch, the power relay, the door, the cell test and the spawner. A test should check that hull bounds, hull top and the turret offset come out exactly as before with the current constants. It should also check that the router's CellAt still assigns local y 7.6 to deck 1.